On the player's client, commands from the game master are applied on the socket thread, even though they change things the main window paints. Also, when a player draws a stroke, the server echoes it back, and the player ends up holding it twice. Commands should be applied safely on the window thread, and a player's own stroke should appear only once.

Right now ProcessCommand runs on whatever thread delivered the message, and that is the socket thread. It parses the XML and changes campaign maps directly, and the main window paints those same maps, so the two threads can race. The simplest fix is at the single entry point. If Program.MF.InvokeRequired is true, I re-post the same command through BeginInvoke and return. BeginInvoke rather than Invoke keeps the socket thread from blocking on the UI and keeps the commands in arrival order. Empty commands still get rejected first.

The echoed stroke needs its own guard. In the AddStroke handler, once the map has been found and StrokeGuid parsed, I return early if cmap.GetStroke(strokeGuid) already returns something. That also covers any duplicate delivery. The tests should cover two things: the stroke count stays at 1 after the echo, and a game-master change such as the vision type is applied on the window thread.